DoodleObject has misspelled public members, `dowRef` and `indexColum`. A cryptic local, `bAux`, sits in the code that stacks a new object on top of an existing one. These names show up in the game controllers as well, so the stacking and neighbour-linking code is hard to read and search. They should be spelled out clearly everywhere they are used, with no change to how objects link or fall.

DoodleObject keeps a vertical chain through `topRef` and `dowRef`. When it has no `topRef`, it asks `_myController.OnAddNewObj(this)` for a new object, which goes into a local called `bAux`. It links that object above itself, gives it `_lastTarget`, and, if `willBeDestroyed` is set, splices it onto `dowRef` instead. `setNeighborsToNewStatus` joins `topRef` and `dowRef` to each other when both are non-null. `indexColum` records the column. I'm renaming the fields to `downRef` and `indexColumn`, and the local to `newObj`. The logic stays exactly as it is, including the order of assignments, where the `willBeDestroyed` branch overwrites `newObj.downRef`.

These are public fields on a MonoBehaviour, so the compiler won't let me rename them in one place only. GameSingle sets `downRef` and `indexColumn` while it builds the grid, and DoodleGame copies `indexColumn` into new objects. I'll also clean up nearby unclear locals in GameSingle, GameMultiplayer and DoodleGame. Serialized scene or prefab values on the renamed fields would probably be dropped. These look like runtime links, but I still need to check them. A test should confirm the grid links and refills the same way as before.